Under Mono, the range table in this personality dialog cannot be filled in the way it works on Windows. The display and formula cells never open for editing, even in rows that have a high value. After the window first appears, the blank row at the bottom has lost its starting low value and its locks. Typing into that blank row can also finish before the row really exists, so the entry is lost. The table should behave the same on Mono as on Windows, so that ranges can be entered and saved there too.

The constructor locks cells in row 0: the low cell (index 0) and the display cell (index 2) are read-only, and the high cell (index 1) is editable. The handler near the end of the row logic does the same for each row it sets up and also locks cell 3, the formula. Rows are then opened one cell at a time as the user fills them in, and each row's low follows from the previous row's high plus one. The display and formula columns are probably read-only at the column level in the designer, so that individual cells can be opened later. On Windows a cell's own ReadOnly overrides that. Mono keeps every cell in a read-only column locked, so those cells never open. My fix is to clear ReadOnly on colDisplay and colFormula and let the row-level flags do all the locking. Row 0 also needs cell 3 locked explicitly, because the column no longer covers it.

Mono also rebuilds the new-row placeholder when the window is first shown, which drops the low value and the cell locks the code put on it. Repeating the constructor work would not help, because the row it set up is replaced. I handle this in OnVisibleChanged by restoring the placeholder. If the chain of ranges is still open, it gets the locks and a low equal to the previous high plus one, or 0 for the first row. If any earlier row's high is 255, the chain is closed and the high cell stays locked as well. The restore must do nothing if there is no placeholder, if the row already has a low, or if the previous row has no high yet. Without that check, calling ToString on a null high would fail and the method would overwrite real data when visibility changes again.

The third problem is that Mono fires CellEndEdit while the row is still the new-row placeholder, before it adds the row. In that case I defer the handler with BeginInvoke and run it again only if the index is still in range and the row is no longer the placeholder. If the user abandons the row, the edit is simply dropped. The same CellEndEdit problem exists in the other dialogs, macro, palette and the builder, so they need the same guard.

Tests should open the dialog with Show() so the visible-change path runs. They should then check that the placeholder carries the right low after a row is entered, and that a high of 255 leaves the next row's high locked. They should also check that editing the new row produces a real row with its values kept, and that display and formula cells become editable once a high is entered.